The voucher address editor can get stuck. If a data set without a VoucherAddress table is assigned, or a null data source is rejected, the editor stops reacting to edits. If loading partner lookups fails after a partner change, bindings stay suspended and later partner edits are ignored. Also, a contact made of only whitespace is treated as empty but still written to the row. Failures should leave the editor usable, and blank contacts should be stored as empty.

In the DataSource setter, mDataSourceChanging is set to true before the null check runs, because that check is folded into the assignment with a throw expression. A null value therefore throws with the flag still raised. The early return for a missing VoucherAddress table also leaves the flag true, so the "if (mDataSourceChanging) return" guard keeps every later assignment out, and editor events stay blocked. I move the null check ahead of raising the flag, so a rejected value never touches it, and I clear the flag on the early-return path. I keep the return rather than restructuring the setter, because its comment says nothing after that line runs. A try/finally over the whole setter would be broader, and I would have to check where the flag is reset on the normal path first. A test should assign a data set without that table, then a valid one, and confirm the second is bound.

In the partner change handler, LoadPartnerLookups can throw. By then the binding sources are suspended and mPartnerEditChanging is probably already set, so an exception leaves both behind. I catch the exception, call ResumeBindingSources with voucherAddressId, clear the flag, and rethrow so callers still see the failure. For the contact, whitespace already sets the local contact to null, but e.Value keeps the raw text. I set e.Value to DBNull.Value there so the stored value matches. A test should check that a whitespace contact ends up as DBNull.